Pasting into the area reinforcement grid of the beam dialog can throw instead of doing nothing or clipping. It fails when the clipboard or file text has no lines at all, and when the grid currently has no placeholder new row. It also fails when a pasted line has more fields than there are columns to the right of the paste anchor. Users should get a paste that tolerates empty input and fills only the columns that exist, dropping any extra fields. The column dialog has the same empty-input and missing-new-row problems.

When the beam dialog loads text, it sniffs separators by passing the first line to FindSeparators. It does this only for non-CSV clipboard data, but always for file text. It reads m_Lines[0] without checking that m_Lines has any lines, so empty input throws an index error before parsing even starts. In PasteFromClipboard, the code first deselects the placeholder row by indexing dgvAreaReinf.Rows[dgvAreaReinf.NewRowIndex]. NewRowIndex is probably -1 when the grid does not allow adding rows, so that lookup throws too. In the paste loop, the inner loop walks every field of insertData[i] and writes to column + j with no check against ColumnCount. A wide line therefore runs past the last column.

My fixes stay as small as the code allows. For the first line, I pass null when there are no lines rather than returning early, so the defaults already put into listSeparator and decimalSeparator stay in effect. I still need to confirm that FindSeparators handles a null line without dereferencing it. For the placeholder, I short-circuit on NewRowIndex >= 0 before the Contains call. For the columns, I put the bound into the loop condition instead of catching errors, which stops cleanly at the last column. The existing per-cell try block is meant for value errors, not index overruns.

The column dialog repeats the same first-line and NewRowIndex code, so it needs the same two guards. Tests should cover an empty clipboard or file, a grid with AllowUserToAddRows off, and a paste wider than the columns remaining from the anchor. In the wide case, only the columns that exist should be filled.